The org-to-machine custom field sync breaks on two kinds of data it can really meet. First, a custom field that exists but has no value (null), on an organisation or on a machine, can crash the run or be mishandled; it should simply count as "not set". Second, a machine whose organisation cannot be read gets the patch schedule left over from whichever organisation was processed before it. It should be marked "Excluded" instead. Machines sitting directly in an org's root group should still get that org's default schedules. Wrong schedules push patches onto machines at the wrong time.

Right now `GetOrgCustomFieldValues` clears the SET flags at the start of each call but leaves `org_serversPatchScheduleVAL` and `org_wsPatchScheduleVAL` as they were. When the org request comes back without "OK", only an ERROR is logged, so those two defaults still hold whatever the previous org set. The machine workers read them, so a machine in an org that no longer exists inherits someone else's schedule. `FieldValidator` calls `Contains` directly on `fieldVAL` for the schedule, antivirus and monitoring branches, so an org field whose value is null throws. On the agent side, `GetCustomFieldValue` hands back `cfd.FieldValue` unchanged, which can be null. It also dereferences `JSON_RESULTS.Status` without a guard.

I want to fix this where the values come in, not in every caller. Resetting both default schedules to "Excluded" next to the flag reset gives each org a clean slate, and "Excluded" is the conservative answer when we know nothing about the org. I could skip such machines entirely, but then stale values already on them would stay. Catching exceptions around the validator would hide the null case rather than define it. An early `return false` for null in `FieldValidator` makes "unset" explicit for every branch. Mapping a null agent value to an empty string keeps the existing exclusion checks working, and so does null-guarding the status. I'll also log refused custom field PUTs as errors so failures are visible.

The tests need to pin down each case in the sync fixture. Beta gets an "Antivirus" field with a null value. `beta-pc` should still end up with only the patch schedule field, set to "Thur 01:00", so the null neither throws nor produces an antivirus write. `acme-pc` gets an agent-level "xPVAL Exclude from Antivirus" with a null value and must behave as not excluded. Two new machines sit in the bare "acme" root group, one server and one workstation. They should receive "Sat 02:00" and "Sun 03:00", which I expect are Acme's server and workstation defaults; I'll confirm that against the org fixture. `old-pc` belongs to org 199, which isn't in the data, and is added after `beta-pc`. Its only custom field value must be "Excluded", which proves Beta's schedule no longer leaks across.

Elsewhere, the failure-path tests should cover a server that answers 401 with an empty body at sign-in, at the count call and on the paging calls. The run should halt or end pagination with its usual messages instead of crashing on null JSON. The doc comments on `GetOrgCustomFieldValues` and `FieldValidator` also need to say what null and non-OK replies now mean.